When writing delimited output, each field's quoting check builds a fresh array of the special characters (quote, carriage return, line feed). On large exports that means needless per-value allocations. The check should reuse one shared set while keeping the quoting behaviour the same.

Right now the field-writing method in DelimitedFileWriter decides whether to wrap a value in quotes by checking quoteAll, whether the value contains the delimiter, and whether IndexOfAny finds a double quote, carriage return or line feed. That last check allocates a new char array on every call that reaches it, so every value written with quoteAll false and no delimiter in it allocates garbage even when nothing needs quoting. For exports with many rows and columns this adds up in GC pressure for no benefit, since the set of characters never changes.

I'll hoist the array into a private static readonly field, CharsToQuote, and pass that to IndexOfAny. The array is never mutated, so sharing it across calls and threads is fine. The delimiter check stays a separate Contains because the delimiter is a string argument and can vary per call. Quoting and the doubling of embedded quotes stay unchanged. A test should confirm that values with a quote, CR, LF or the delimiter still get quoted, and that plain values stay unquoted when quoteAll is false.